On devices whose locale uses a comma as the decimal separator, numeric item parameters such as the movement range are read wrongly or throw, so items break. Number parsing should behave the same under every locale. The component showing a camera render should also stop leaking its texture when it is torn down.

This component reads minX and maxX by splitting itemData.scriptParams on ',' and calling float.Parse on the first two pieces. float.Parse with no provider uses the current thread culture. Under a locale such as German or French, where the decimal separator is a comma, a value like "0.5" is rejected or misread, so the range breaks on those devices. Since the list is split on commas, the values themselves can only use a period, and a fixed invariant culture is the right fix. Switching the separator would not help, because it would clash with existing item data. The same problem probably affects other components that parse scriptParams or write floats with ToString("F3") into save data, so those need the same invariant culture so that saved values read back under any locale.

Separately, the cleanup path clears myCamera.targetTexture but never frees texture, so every instance leaks a render texture. I'll call Destroy(texture) after detaching it from the camera. A test should set the thread culture to one with a comma decimal separator, parse "-1.5,2.5" into minX and maxX, and check both values.